The list-item view model compares category IDs against bare numbers: 10 for recent-use history, and 3 and 4 for the property and "other" major categories. The same numbers also appear in the data-set code that builds category links. Nobody reading `categoryId == 10` can tell what it means, and the two places can drift apart. Name these categories so both places clearly refer to the same thing, with no change in behaviour.

Three spots in the view model compare against literals. The first is in category loading, where 10 means recent-use history: those items are built via `CreateCurrentListItems(_history.History)`, and 3 or 4 collapse into one untitled list. The second is the settings-area enable flag, which is disabled when `CurrentCategoryID` is 10. The third is an early `return false` for category 10 further down. The data-set side uses the same literals when it links user-defined info and data tags to 3, recent-use items to 10, and equations to 4 and 18. I'm replacing them all with named constants from `ListItemCategoryConst`: `RecentUse_Medium`, `Property_Major`, `Other_Major`, and `Special_Medium` for 18. The data-set file then needs a using for the ListItem namespace.

Renaming only, as opposed to switching to an enum, keeps the integer comparisons and `RelationItemCategoryListItem` signatures untouched, so nothing else has to change type. The main risk is mapping a value to the wrong name. I need to check that each constant's value equals the literal it replaces: 10, 3, 4 and 18. Tests should pin that history items still load for the recent-use category, that properties and other still form the single combined list, that settings stay disabled for history, and that the major-category filter still excludes 3 and 4.